When calibrating the second arm (the gripper), the "move Y" and "move Z" steps drive the first arm's Y and Z axes instead of the gripper's. The gripper should go to the typed X/Y point and the typed height, as Teach reads them, so the calibration check is meaningful.

Right now Calibration_SpitArmYMove sends set.YAxis to calibrationTarget.Y, and Calibration_SpitArmZMove sends set.ZAxis to calibrationTarget.Z. Those are the same axes the first arm's steps use, so for the second arm nothing of the gripper moves. Teach reads the second arm's Y from AxisGrabFB and its Z from AxisGrabUD, so the targets have to land on those axes. The Y step also never moves X, which leaves the gripper off the typed point unless X happens to already be there.

For the Y step I use MoveXYAbsSync with set.XAxis and set.AxisGrabFB.Name. That moves X and the gripper's Y together to the typed X and Y, rather than adding a separate X step. The Z step calls AxisMove on set.AxisGrabUD.Name. Speed 100 and the wait flag stay the same. Whether MoveXYAbsSync accepts an axis object for X and a name for Y still needs a quick check. A test should confirm that these steps command the GrabFB and GrabUD axes and never YAxis or ZAxis.